CSV import breaks when a quoted field contains a line break. A product name such as "Caja\ngrande" is split across two rows, so one record becomes two garbled ones. A quoted value with an embedded newline should stay inside its own row, both in the column preview and in the full import.

The parsers read the CSV with ReadLine (and ReadLineAsync for the header and sample preview) and hand each physical line straight to SplitLine. A newline inside a quoted field therefore ends the record early. The first half of the field gets mapped as a short row, and the rest becomes a bogus row of its own. I could write a full character-level CSV state machine, but SplitLine probably already handles quoting within a line. The smaller fix is to keep appending the next physical line, joined with "\n", while the accumulated text has an odd number of quote characters. Escaped doubled quotes add two, so the parity still works. An unterminated quote at end of file stops when ReadLine returns null instead of looping.

The same loop has to go into both the async sample path and the synchronous ParseFileRows path so that preview and import agree. Blank lines inside a quoted field get joined too, because the blank-line skip is applied only to the first line read for a record. My test should feed "A1;\"Caja\ngrande\";10" followed by a second row through ParseFileRows. It should assert exactly two rows, with Name equal to "Caja\ngrande".